In the map channel editor, when the selected channel id is not in the session's cache, the placeholder resource shows the formatted id as its title but carries an id of 0. Anything reading its id therefore sees 0. The placeholder should keep the real channel id so the editor's value is not lost.

When the value is set, the editor looks the id up with DataReader.GetCachedItem<CentralServer.Resource>. If that returns null, it builds a DefaultResource of type Channel. The title comes from formatting the id with ResourceDisplayNameFormatter, so the id stays visible to the user. The last constructor argument, though, is hard-coded to 0. Any code that reads the resource's id from the placeholder (probably the editor's value round-trip, or whatever saves the map) gets 0 instead of the channel that was actually selected. The display and the data disagree, and an uncached channel can be silently reset to 0.

I'm assuming that last argument is the resource id, and I'll confirm that against the DefaultResource constructor. The fix is to pass (int)value there, the same cast already used for the lookup and the title. I'd rather not add a new lookup or a different fallback type, because the placeholder already does the right thing apart from this one argument. I should also check that nothing treats an id of 0 as meaning "placeholder", since that would now break.

A test should set the editor value to an id that is not in the cache. It should check that the resource's id equals that value and that the title is the formatted id.